In the main window, the context menu commands (export, labels, clear) do not act on the bill, payment, credit bill, bill reminder or import lists. Clicking one of these lists should make it the current list, and a right-click should open the context menu for it, as the other lists already do.

The bill reminder list, like the bill, payment, credit bill and import lists, only has ColumnClick and ItemActivate handlers (and DragDrop on import, SelectedIndexChanged on bill). Nothing sets currentListView when the user clicks on it, so the context menu's commands act on whatever list was recorded last, or on none. The other lists probably already have a MouseDown handler that records the list and calls ShowContextMenu on a right-click. I will follow that pattern instead of relying on SelectedIndexChanged or ItemActivate, because those only fire when a row changes or is activated. I also want a click on an empty list to count.

I will add listViewBillRemind_MouseDown. It sets SelectedListView.BillRemind for any button and opens ShowContextMenu at the point converted to screen coordinates when the right button is used. The designer has to wire MouseDown for all five lists. The import list maps to SelectedListView.Ocr, which is worth checking. A test should invoke MouseDown and then the export menu item, and assert that the matching export form becomes visible.